The selection controls that implement ISelection (windows programs, clouds, multiple search, groups and others) no longer agree with the interface. Each control declares ClickItemUrl, ClickItemListUrl and ClickItemLong with its own parameter list. Some members claim interface slots that are probably gone or renamed, while required members such as Refresh are not tied to the interface at all. The project should compile again, and every control should raise these events with one shared signature so callers can treat them the same way.

In CtrlWindowsProgramSelection, ClickItemUrl currently takes a URL, a Guid, a DOCID string and an integer type. GetWindowProgramID claims ISelection.GetID_DocumentID, and LayoutSelectionScreen claims ISelection.LayoutSelectionScreen, while Refresh implements nothing. The sibling controls each use a different ClickItemUrl signature (a Guid and an Integer, a Uri, a Guid and a string), so the interface has probably been narrowed to a single shape. That shape is ClickItemUrl(Url As String), ClickItemListUrl(Urls As List(Of String)) and ClickItemLong(ID As Guid), with Refresh, ReturnOk, IsItemSelected, Load and similar members as the real contract.

I'll give ClickItemUrl a single Url string. I'll drop the Implements clause from GetWindowProgramID and LayoutSelectionScreen but keep both as ordinary public methods, because code probably still calls them directly. Refresh stays an empty body and just gets its Implements clause. ClickItemListUrl already refers to the interface's delegate type, so it picks up the new shape without changes. Any RaiseEvent ClickItemUrl in this class, and any handler elsewhere that subscribes to it, still needs a look and must drop the Guid, DOCID and type arguments. The main check is that the whole solution compiles. After that, a handler attached through an ISelection reference should receive the Url string when an item's link is clicked.